The VR map panel UI factory is full of throwaway local variables. They do nothing but copy an array into a variable of its base type before passing it on. In the section-selection builder, one array is even assigned to a second local twice, with the reassignment in between repeating the same value. The same habit shows up in a few other small spots. It makes simple construction code look as if a conversion or state change is happening when nothing is. The wanted outcome is the same menus, built in the same order, with the redundant locals gone so the code reads plainly.

Today BuildSectionSelectionMenu declares an uninitialised VRToggleUI[] sectionButtons. It then gets a second array from BuildSectionSelectionPanelButtons and copies it across. BuildSectionSelectionPanelButtons creates a VRToggleCheckBox[] and binds it to a VRToggleUI[] named buttons. It passes that to BuildButtonsForSections, rebinds buttons to the very same array, and passes it to BuildButtonsForElements. The map and path selection menus do the same kind of thing: they copy a VRToggleButtonUI[] into a VRToggleUI[] toggleUIButton solely to hand it to the VRToggleMenuUI constructor. None of these copies changes behaviour. Arrays of reference types are covariant in C#, so an array of a derived element type converts implicitly to an array of the base element type, and the intermediate variable buys nothing.

My plan is to pass the original arrays directly. I initialise sectionButtons from the builder call, pass sectionSelectionButtons straight into both BuildButtonsForSections and BuildButtonsForElements, and pass mapToggleButtons and pathToggleButtons straight into the VRToggleMenuUI constructor. I considered narrowing the parameter types of the helpers to the concrete check-box type instead. That would be a wider change, and the helpers probably work in terms of VRToggleUI on purpose, so I leave their signatures alone. The order of the two fill calls must stay as it is. The comments say sections come first and element groups after, and the menu indexes them that way.

Array covariance has one trap: writing an element of the wrong runtime type into a covariant array throws ArrayTypeMismatchException. That risk exists already, because buttons always pointed at a VRToggleCheckBox[]. Removing the alias does not add or remove it. Still, I should check that BuildButtonsForSections and BuildButtonsForElements store only VRToggleCheckBox instances into the slots. The same cleanup applies in HangingObjectRotationBehaviour.RotateAroundFaceNormal, which copies faceNormalPoint into pointAround for no reason, and in MapRunner, which copies VRMainMenu into menuToLoad before constructing VRMainMenuContainerUI. I simplify those in the same way.

Because this is a pure refactor, a test should pin down what the menus contain rather than how they are built. For a map with known section and element counts, the section menu should hold exactly GetSectionButtonCount() plus GetElementButtonCount() toggles, with sections first and element groups after. The map and path menus should each hold as many buttons as their builder returned, and still be built with the same two flags, true and false.